In CmdNum2Name, the local that holds the result is called sCmde. The name is unclear and does not match how the rest of the code names things. The code should read as what it is, the command's display name, with no change in behaviour. This matters because it is part of a wider naming cleanup. Readers should not have to guess what a variable holds or what scope it has from a misleading name.

CmdNum2Name parses sCmdNumber with Int32.Parse inside a try. It then switches on the integer and assigns a fixed label to a local string, such as "None", "All Units Off", "On", "Query" or "Off-Wait-On". Codes with no label fall through with an empty break, and so does the default case. The local starts as "", so those cases return an empty string. That local is named sCmde, which looks like a truncated "command" and does not say it holds a name. I am renaming it sCmdName so it matches the method's purpose. This is a pure rename: every assignment and the final return switch over together, and the string values, the empty initial value and the switch structure all stay as they are.

This belongs with the other naming fixes going in alongside it. s_oLog becomes m_oLog, because it is an instance field and not a static one. The closing-brace comment for the UDP server class now reads CUDPServer. I am considering only consistency here, not restructuring, such as replacing the switch with a lookup table, because the goal is readability without any risk to behaviour. The local is scoped to the method, so nothing outside it needs updating. Any existing test should still pass unchanged: known codes still map to the same labels, and unmapped codes such as 8 and 9 still return an empty string.